Short weapon tracers look wrong. A short shot's beam shrinks from a fixed length of 1 rather than from the actual shot distance. Its hit effect fires at half of the total travel, not when the tracer head reaches the target. Both should follow the real distance so short shots look consistent with long ones.

Today, when the shot distance is under m_maxTracerLength and beamLength has reached distance, I compute factor as beamLength/totalDistance. I then set beamLength to 1 minus twice (factor minus 0.5). That is a bare 0-to-1 value, treated as a world length, so a short beam collapses to at most one unit instead of shrinking from its real length. I multiply that ramp by distance so the tail shrinks from the full distance down to 0 over the second half of travel. The ramp itself stays as it is. Separately, the hit check compares m_rayDistance against totalDistance / 2. That equals the destination only if totalDistance is exactly twice distance, which probably doesn't hold for long shots where the beam is capped.

Comparing m_rayDistance to distance directly ties the hit to the moment the head arrives, whatever the tracer length. The m_playedVHit flag still makes it fire once. I should check how totalDistance is derived for the long-shot branch, and confirm that callers passing m_target still get the hit applied. A test should pin that a short shot's beam starts at distance at the halfway point and ends at 0. It should also pin that the hit fires on the first frame m_rayDistance reaches distance, for both short and long shots.